When the accumulated half-price hint time reaches a day or more, the credited duration loses its whole days. Only the leftover hours and minutes get added, so players lose purchased time. The full span should be credited in hours, however long it is.

Here in PromoteManager I sum the half-hour and one-hour promotions into totalHours. I build a TimeSpan from that and pass totalSpan.Hours with the clamped minutes to AddNormalHintHalfTime. TimeSpan.Hours is only the hour component, running 0 to 23, so any whole days in the span are dropped. A 25-hour total is credited as 1 hour. The fix is to pass (int)totalSpan.TotalHours, which truncates the fractional part and keeps the days as hours. The minute argument can stay as it is, because Minutes is already the correct remainder alongside truncated total hours.

HalfHintDialog has the same pattern with timeS.Hours, so it needs the same correction. I could convert the days separately, but TotalHours is simpler and matches the AddNormalHintHalfTime signature. A test should buy enough promotions to pass 24 hours and check that the credited duration includes the full day count.